In `IsValid`, the boolean that accumulates the validation result is called `e`. That name says nothing about what it holds, so the method is harder to read and review than it should be. The variable should get a descriptive name. The validation rules and the method's result must stay exactly as they are now.

`IsValid` starts a local `e` at true. It ANDs in positive `HeatingPower`, positive `PressureDrop`, positive `Flow_m`, and `DeltaT` within `DeltaTMin`..`DeltaTMax`. It then uses short-circuit `&&` so that `CalculateFlow` only runs when `CanCalculateFlow()` holds, and it compares the derived flow and heating power to the stored values rounded to `MAX_DECIMALS`. The logic is fine; the problem is the one-letter name. A reader could take it for an exception or an event, which is a common meaning of `e` in C#.

I plan to rename it to `valid`, which reads naturally alongside `&=` and `return`. I am not restructuring into early returns or one large expression. That would be tempting, but it risks changing the evaluation order, and the existing comment points out that the `&&` is what stops `CalculateFlow` from dividing by zero. The `&=` lines stay non-short-circuiting and the `&&` lines stay short-circuiting. Since this is a pure rename, existing tests of `IsValid` should pass unchanged. At most, I would add a test checking that a zero flow precondition returns false without throwing.